When a project's separata is set back to "No", only the generated document for the current interface language is deleted. If the user wrote it in Galician and then switched to Spanish, the Galician file stays and still ends up in the book. Answering "No" should remove the separata documents in both languages.

Today, when "No" is chosen in frm_LE_Proyecto, the code deletes a single file. It builds the path from Me.ruta_proxecto, Me.directorio and fichero plus "_gen.rtf". Those values follow the current language, so only that language's document is removed. A document written under the other language by an earlier "Si" survives. Since the book probably collects any *_gen.rtf it finds, the separata reappears. The fix is to loop over both language ids, 0 Spanish and 1 Galician. For each one I resolve the directory and file name through get_directorio_rtf and get_fichero_rtf with Id_Form, conexion_Cat and "documentos", instead of trusting the current Me.directorio. fichero keeps its value, and Exit Sub is still called afterwards. IO.File.Delete does nothing when a file is missing, so a language that never wrote a document is fine.

The existing test in LibroEdificioTests already reopens the window in Galician. I extend it: switch to Spanish with MenuItemFerramentasIdiomaEspanol while the window is open, mark Quavirix_P01_01_No, press btn_grabar_datos, and assert that no LE_Proyecto_*_gen.rtf remains anywhere under principal.ruta.